Calls made through the `IMeasurement2` interface on a measurement object do not behave like the same calls through `IMeasurement`. The interop declaration of `IMeasurement2` lists only some of the inherited members, so its layout does not match the real COM interface. I want `IMeasurement2` to carry its complete member list, including all the properties. I also want the measurement class to build and to answer every `IMeasurement2` member as it answers the matching `IMeasurement` member. Scripts that drive the analyzer through the newer interface depend on this.

The measurement class in `GallaRel` is a COM import type. Each member is an `extern` explicit interface implementation, many with marshalling attributes. For the properties it implements only `IMeasurement`: `IMeasurement.Name`, `IMeasurement.Parameter`, `IMeasurement.View`, and so on down to `IMeasurement.LoadPort`. `IMeasurement2` derives from `IMeasurement`, but interop does not lay out a COM interface's slots from a base interface the way C# inheritance suggests. The derived interface has to restate every inherited member in slot order. In `IMeasurement2` only the methods were restated, such as `ActivateMarker`, `Activate`, `DeleteMarker` and `GetFilterStatistics`. The properties were left out, so every call through `IMeasurement2` probably resolves to the wrong slot.

The interface is being fixed to restate those properties in order. That covers the simple properties from `Name` through `TraceMath`. It also covers `Transform`, `NAWindow`, `Trace`, `CalibrationType`, `ErrorCorrection`, `ActiveMarker`, the marker indexer and `ReferenceMarkerState`. Further down come `MarkerFormat`, the bandwidth properties, the filter readouts, `Gating`, `LimitTest` and the statistics properties, plus the rest up to `LoadPort`. Each of these is a new member of `IMeasurement2` that only shares its name with the base member. The class no longer builds until it supplies an implementation for each one. My job here is that half: give the class an explicit `IMeasurement2.X` for every restated property.

I will keep the existing `IMeasurement.X` implementations and place each `IMeasurement2.X` right after its counterpart. I could instead make the properties public members that satisfy both interfaces. That would clash with how the rest of the class is written, since everything is an explicit `extern` implementation. It would also put a single set of marshalling attributes on what are two separate vtable slots. Explicit pairs keep each slot's signature independent.

The accessors must match the interface exactly, or the type will not load. `MarkerFormat` and `ShowStatistics` are set-only and need no getter. `Parameter`, `channelNumber`, `Number`, the filter readouts (`FilterBW`, `FilterLoss`, `FilterQ`, `FilterCF`), `PeakToPeak`, `mean`, `StandardDeviation`, `LimitTestFailed` and `LoadPort` are get-only. The indexer takes `[In] int lMarkerNumber` and returns `IMarker` marshalled as `Interface`. The string properties need `BStr` on the return, and `Name` also on the setter parameter. Interface-valued getters such as `Transform`, `NAWindow`, `Trace`, `ActiveMarker`, `Gating` and `LimitTest` need `UnmanagedType.Interface`. Setters get `[param: In]` wherever the interface declares it. I will copy each counterpart's attributes instead of retyping them.

Some properties in the lines I work with have only their `IMeasurement2` pair visible. The `IMeasurement` versions of `MarkerFormat`, `SmoothingAperture`, `ErrorCorrection` and others are presumably already in the class. I need to check that none of the pairs is duplicated or missing across the whole interface. The hunk of the interface I have ends around `ShowStatistics`. The statistics and normalization members that follow still need to be matched one for one. Separately, `IChannel5` is getting the same restatement of its inherited properties. Its implementing class probably needs equivalent explicit members, and that is worth checking in the same pass.

For tests, the first gate is that the assembly builds and the class loads. Loading fails if any `IMeasurement2` member lacks an implementation or its signature does not match. A reflection check on the class's interface map for `IMeasurement2` should find every member mapped. Against a live instrument or mock, reading `Name`, `Parameter`, `Number` and `Format` through `IMeasurement2` should return the same values as through `IMeasurement`. A method that comes after the property block, such as `DeleteMarker` or `GetTraceStatistics`, should also act on the intended member when called through `IMeasurement2`. That pins down the slot order.